The runtime type checks in the generated property setters give the array pattern variable and its loop counter opaque names, such as `i0`, `a0`, `with_0` and `with_1`. The names differ from one service to the next. That makes the element-by-element validation hard to read and to compare across services. The checks should say what the variable holds, and the same naming should be used everywhere. Behaviour and error messages must stay exactly as they are.

In the MediaConnect router input setters, one for failover and one for merge protocol configurations, the value is walked only when it matches `object[]`. The matched array is bound to `i0`. Each element is then tested against IResolvable, the matching protocol configuration interface, or AnonymousObject. That name tells the reader nothing. In other services the same pattern uses `a0`/`e1` or `with_0`/`with_1`, so the naming has drifted. I am renaming the bound array to `valueAsArray`, which says it is the setter's value seen as an array. I am keeping `idx` and `el` here, because they are already readable and this is the least churn.

This is a pure rename, so the conditions, the loop bounds and the `is` tests do not change. Covariance still lets a typed reference array through, and an empty array still passes. The other setters get the same treatment: `a0` and `with_0` become `valueAsArray`, and `e1` becomes `element`. The loop counter `with_1` becomes `index`, which is concatenated into the "Expected value[n]" messages, so I need to make sure every use is replaced. If one is missed, the build fails rather than the message changing silently. The remaining generated files probably need the same sweep. A test should pin down that a bad element at a given index still throws an ArgumentException that names that index, and that an empty array is still stored.